Two tests in the SyriRel.Tests configuration GUI suite each begin with the same four-step setup. They pick the first app type of the CCG3 family, build a configuration GUI for it, add it to a form, and show the form. Having this duplicated makes the tests noisier and means any change to how a fresh CCG3 page is prepared has to be repeated in every test. I want the tests to share one way of getting a shown CCG3 page, with no change in behaviour.

Right now CellEditorsAndTreeKeysFollowTheCellAndNodeTheyReach and EachKindOfPageTakesItsEditsIntoTheSavedFile each open with the same setup. They look up the family whose ToString is "CCG3" through CyAppListXmlInf.GetFamilyList and take GetAppTypes()[0]. Then they construct a CyConfigurationGUI from that app type, add it to the form's Controls and call form.Show. After that the two tests go their own ways. Nothing is broken, but the copy is likely to drift as more tests of this kind are written.

I'll pull the setup into a small static helper next to the existing ones like RefusedByEditor. It takes the Form and returns the shown CyConfigurationGUI. The form stays created in the test itself, so each test still owns its form and can do whatever cleanup or inspection it does now. I considered having the helper create the form too, but then the test would need the form back as well, through a tuple or an out parameter or by reaching through gui.Parent. Passing the form in keeps the call sites simple. The order of operations stays exactly as before: construct, add to controls, then show. Any layout or handle creation that depends on the control being parented when Show runs is therefore unaffected.

There's no new behaviour to test. The two existing tests are the check: they should pass unchanged. Their assertions, such as Grid(gui).RowCount being 1 after opening "Port 1" / "VBUS UVP", still exercise a page built the same way.